The CUFE generator duplicates logic that already lives in the DIAN CUDE helper. It has its own copy of the SHA-384 hashing and hex encoding, and its own copy of the routine that turns a text amount into a decimal. The CUNE generator has the same copies. This makes four places to keep in agreement, and a fix in one can easily miss the others. I want the CUFE code to use the single shared implementation for both hashing and amount parsing. The CUFE output and the error messages for bad amounts must stay exactly as they are today.

Today GenerarCUFE builds the seed string (invoice number, date, time, amounts with tax codes 01, 04 and 03, total, NIT, acquirer, technical key, environment). It hashes the seed with SHA384Managed over the ASCII bytes and writes the result as lowercase hex with "x2". Before that, the class's own public parse method turns each amount string into a decimal. It replaces commas with dots, calls TryParse with AllowDecimalPoint under the invariant culture, and throws a FormatException naming the parameter. DianCude already has a WinSHA384 helper and an identical parse. The only reason they are copied is that WinSHA384 is private and parse is an instance method.

The cleanest fix is to open up the existing helpers rather than create a new utility class. I make WinSHA384 internal so it stays inside the assembly, and I make parse static so callers need no DianCude instance. The parse body does not touch instance state, so making it static should be harmless. Anything in DianCude that calls it as an instance member still compiles, though that is worth a quick check. After that, the CUFE class calls DianCude.parse for every amount and returns DianCude.WinSHA384(semilla). Its local parse and its System.Security.Cryptography and System.Text usings go away. The CUNE class gets the same treatment.

What I need to confirm is byte-for-byte equivalence. WinSHA384 should use ASCII encoding and lowercase two-digit hex, just like the removed block. Its first lines use SHA384Managed, but I still need to read the rest of the body to confirm the encoding and formatting. If either differed, every CUFE would change and DIAN validation would break. A test should fix a known seed against its expected hash and compare GenerarCUFE output before and after the change. It should also check that comma-decimal input such as "1234,50" parses the same way, and that a non-numeric amount still raises a FormatException with the parameter name in the message.